When the URL shortener rejects a request, generating a document link through GerarLink quietly returns whatever the shortener sent back as if it were the short link. The caller should instead get a clear error carrying the HTTP status, so bad links never reach users.

At present ObterUrlCurta executes the RestSharp request and reads the response as returned, whatever its status code. It then strips quotes from Content and hands that back. On a rejected call, such as a 400, the error body turns into the "short URL" and flows out of GerarLink unnoticed. I want to check IsSuccessful right after Execute and throw an InvalidOperationException whose message includes the numeric status, passing ErrorException as the inner exception so transport failures keep their cause. I prefer throwing over returning an empty string or the original URL, because a silent fallback would hide the failure just as the current code does. Callers of GerarLink probably need a look to confirm they handle the new exception.

The test should pin down the exact message and exception type. It can do this by calling GerarLink with a relative IntegraService address, which yields no absolute URL, so the shortener answers 400. The test then expects "Não foi possível obter a URL curta (status 400)."